This class still uses the old end-of-range member of EFFECTKIND, both to size its per-kind particle array and as the "none" value for an out-of-range hit point index. It should follow the enum's current sentinel so it compiles and covers every effect kind.

Right now `hitParticleObj` is sized with `(int)EFFECTKIND.Num`. `getHitPointEffectKind` returns `EFFECTKIND.Num` when `_idx >= hitPoint.Length`, and its comment calls that the "none" value. The rest of the effect code has probably moved to `EFFECTKIND.Max` as the end marker. The manager's slot arrays now grow to 22 and are described as one slot per kind below `Max`, and `addObject` is now called with an `(int)` cast. So `Num` probably no longer matches, or no longer exists.

I could keep `Num` alive as an alias in the enum. That would leave two sentinels that can drift apart, so I'll switch both uses here to `Max` and update the comment to match. Any caller that compares the result of `getHitPointEffectKind` against `Num` still needs a look and should be moved to `Max` too.

A test should check two things. First, `hitParticleObj` has exactly `(int)EFFECTKIND.Max` entries. Second, an index at or past `hitPoint.Length` returns `Max`, while a valid index returns that hit point's `effectKind`.